Access log entries have the app version and the device details stored in each other's columns. The app info column holds device data and the device info column holds version data. Each value should land in its own column so that reports and troubleshooting read the log correctly.

The insert into tblAccessLog names its columns in the order proj_id, team_id, user_id, appinfo, deviceinfo, dateAccessed, errorMessage. The values list puts the escaped deviceDetails in the fourth slot and versionInfo in the fifth. So every row gets device details under appinfo and version info under deviceinfo. The project, team and user ids, the server-side getutcdate() timestamp and the error message already line up.

The fix is to swap the two values so versionInfo goes to appinfo and deviceDetails goes to deviceinfo. Both still go through Telbevex.Base.Helpers.ReturnSQLString with the same flag. I could reorder the column names instead, but leaving the column list alone and moving the values is the smaller change and reads the same. Rows already written keep the swapped data, so anything reading old log entries probably needs a look. A test should log one call with distinct version and device strings and check that each lands in its named column.